The USB fiscal printer tool's code misnames things. Windows Portable Devices are written "WDP" in the method that builds the device report for the mail report. The variable holding the upper-cased device ID is called "lowReadingString", which says the opposite of what it holds. The companion wizard project has the same slips, such as "DiriverLetter" for a drive letter. These names mislead anyone reading or changing the device detection code. I want the identifiers to say what they mean, with no change in what the tool scans, shows in the grid, or writes into the report.

Today the tool has a private method, GetWDPSearchTxt, that builds the device report as text lines for the mail report. The scan routine does similar work but feeds the grid and the message display. Both loops take device.Id, upper-case it, and store it in a local called lowReadingString. They check it for VID_SYMBOLIC_DESCRIPTOR and PID_SYMBOLIC_DESCRIPTOR, then cut four characters after each descriptor to get the VID and PID. The mail report code calls GetWDPSearchTxt, keeps the result in a local array named WDPSearchTxt, and appends each entry to logBuilder followed by a newline.

There is no functional fault here. The trouble is that the names are wrong. "WDP" is a transposition of WPD, the acronym for Windows Portable Devices. "lowReadingString" suggests a lower-cased string, but the value comes from ToUpper(). That matters, because the comments around the grid match rely on the ID being upper-case so it can be compared exactly against upper-case VIDs from the file. A name that says "low" works against that comment. I rename the variable to upperDeviceId in both loops and the method to GetWPDSearchTxt. The caller's local array becomes WPDSearchTxt to match.

I am keeping this a pure rename and not folding the two near-identical loops into a shared helper, even though the duplication invites it. The scan loop has side effects that the report loop must not have: it displays messages, filters by VID and updates the grid. Merging them would mean threading flags through, which changes structure for no gain in this task. I also leave the emitted text "CUSTOM WDP -> vID: ... ; pID: ..." untouched. That string goes into the mail report that people read, and changing it would alter report output, which is outside a naming cleanup. It can be decided separately.

The edge cases stay exactly as they are, because no expression changes, only the identifier it reads from. The Contains checks still run before any Substring call. The +4 offset and length of 4 are unchanged. The scan loop's existing behaviour when an ID is too short, described in its comment as throwing into the catch, is not touched. I make sure every occurrence in each loop is renamed together. If one were left as lowReadingString, it would either fail to compile or, worse, resolve to something else if that name existed in an outer scope. I should check the whole class for that.

The method is private, so its callers should all be in this class. I still need to look for any other reference to GetWDPSearchTxt before renaming, including any reflection or string-based lookup, though that seems unlikely. The wizard project gets the matching cleanup: ConnectionWDP becomes ConnectionWPD, DiriverLetter becomes DriveLetter, and WDPDevice becomes WPDDevice on the Printer model. That also means updating the object initialisers in the Ethernet, drive and portable-device discovery paths, and the list view code that reads DriveLetter. The fallback "WPD" label there is already spelled correctly.

For verification, both projects must build, which catches any missed reference. Beyond that, a test or a manual run should pin down that output is byte-for-byte unchanged. The mail report should list the same header, device IDs and "CUSTOM WDP" lines for the same connected devices. The scan should populate the grid with the same VID/PID pairs as before. In the wizard, discovered printers should still show their drive letter, IP address or "WPD" in the connection column.